On Mono, the option combo boxes in the migration mapping grid show the option's internal Key whenever a cell is not being edited. Windows shows the readable Description. Users then see codes they do not recognise in place of the option names. The grid should show each option's Description in a non-editing combo cell on every platform. The stored value must stay the Key so nothing downstream changes.

The grid helper already hooks CurrentCellDirtyStateChanged, CellToolTipTextNeeded and EditingControlShowing in its setup and unhooks them in teardown. Nothing touches how a combo cell's value is formatted for display. The cell's Value holds the option Key, and its DataSource is a list of IIndexItem. Windows turns that into the Description on its own, but Mono renders the raw Key when the cell is not in edit mode. I want to fix the display only. Rewriting the cell Value to the Description would break code that reads the Key back. Reworking the combo's binding setup risks changing how the dropdown edits, and that part already works.

So I'll add a CellFormatting handler. It ignores the header row (RowIndex below zero) and every column except the OptionItems column. It takes the cell as a DataGridViewComboBoxCell and looks in its DataSource, as IEnumerable<IIndexItem>, for the item whose Key equals the formatted value as a string. If the cell is not a combo, has no such DataSource, holds a non-string value, or no key matches, it leaves the value untouched. Otherwise it substitutes the Description and sets FormattingApplied. The handler has to be unsubscribed next to the others in teardown. The CA options page's MappingGrid needs the same handler across all columns. A test should check, under Mono, that a non-editing option cell shows the Description, that unknown keys and other columns are unchanged, and that the underlying Value is still the Key.